If a game is saved after the current milestone's goal is reached but before the hour's end checks it, the milestone never completes once the game is loaded. The goal should stay reached until its completion is actually shown to the player.

Right now UpdateProgress sets isCompleted as soon as it finds the goal reached. That makes it true only once. If that one true result never leads to OnCompleteMilestone, the goal is marked done without being shown. This happens when the goal is reached and the game is saved before the hour's end, probably because isCompleted gets saved too. After loading, UpdateProgress keeps returning false and the milestone window never appears. I could try to reset the flag on load instead. But the real fault is that the flag means "checked", not "shown". So I'll stop setting isCompleted in UpdateProgress and have LifeScene.OnCompleteMilestone set it, after its null check on curMilestone. The doc comment needs updating to say the goal counts as reached until its completion is shown.

Tests should pin down the new behaviour. Repeated UpdateProgress calls stay true until OnCompleteMilestone runs, and false after it. A game loaded with 10300 yen against the 10K goal should show the milestone window, then move on to EARN_50K_YEN.